The CDS service is one partial class split over several files, but the methods are not grouped sensibly. This file holds upload metadata building and file-stream preparation next to the node request methods. Listing a node's properties lives in a file that should only hold the properties-for-node flow. The node content path is hard-coded in one place instead of coming from the shared configuration. I want each file to hold one coherent group of methods, with the content path taken from configuration, and no change in what callers see.

This file of the `CDSService` partial class currently mixes two concerns. One is node requests: posting a node and replacing a file node's content through `nodes/{id}/content` with the retry handler. The other is upload preparation: `GetFileStreamAsync`, which reuses or opens the item's stream, rewinds it and wraps it in `NetworkCancellableStream`, and `GetMetadataForItemAsync`, which builds the `CDSDataItem` for a file or folder. The file also ends with a small `CDSUploadResponse` class. Meanwhile `ListProperties` sits in the file next to `ListPropertiesForNode`, although it is a plain metadata-endpoint GET just like the calls here.

There is no functional bug to fix. The need is to put methods where a reader would look for them. I want the node and listing calls together in this file. `GetMetadataForItemAsync` goes to the file that builds request payloads. `GetFileStreamAsync` goes to the helper file next to `GetResponseString`. Because everything is one partial class, moving a method between files does not change its accessibility, its callers or its overload resolution. That makes a move safer than a rename or a split into separate helper classes, which would push edits out to every call site.

I bring `ListProperties` and `ListTrash` here verbatim, including their quirks. `ListProperties` still starts from a plain `Error` result. It puts id and owner into the path without escaping. It also rebuilds the response without the original status code. `ListTrash` still seeds its result with the endpoint lookup's status and goes through `PerformListOperation` with `CDSConfiguration.CDSRelativeUriTrash`. I am not changing any of that here. Mixing behaviour changes into a move would make it hard to see that nothing else changed. The same applies to the metadata builder, which I move unchanged.

The one real edit is the content path. Today the path is built by string concatenation. I switch it to `CDSConfiguration.CDSRelativeUriContentFormat` with the `CDS_ID` placeholder replaced, matching how the trash path already comes from configuration. The edge case is that the format string must produce exactly `nodes/<id>/content` as a relative URI. I still need to check its value, and check that the placeholder token matches what `Replace` looks for. Otherwise every content replacement would hit the wrong path. Unlike `ListProperties`, this route at least keeps one source of truth for the path.

Other things need care. With the two upload methods gone, `Platform.Storage` is probably unused in this file, so I drop that using. I need to confirm that the receiving files already import what the moved code needs: PCLStorage, `FileSystemUtility`, `MD5` and `Path`. Removing `CDSUploadResponse` needs a look too. If anything still references it, it has to live elsewhere or the build breaks. The neighbouring file's comments about empty id or owner should also say `Error`, not `LocalError`, so that they match what that method reports.

For tests, the main check is that the project builds and every existing caller resolves unchanged. Beyond that, I want a test that pins the URI used for content replacement to `nodes/<id>/content` for a sample id, since that is the only line whose form changes. Existing tests for `ListProperties`, `ListTrash` and metadata building should pass untouched. That includes `ListTrash` returning the endpoint status on lookup failure and `ListProperties` returning `Error` in the same case.